The locker entity search should behave like the adapter and connector search pages, backed by the same page information and schema handling, instead of its own one-off setup. The locker controller is already very large, so the shared search logic must live in its own place and still be part of the controller.

LockerController is one large non-partial class. That forces any new search action into the same huge file. Making it partial lets me put the locker search code in a separate file beside the adapter and connector search work, without changing the base class PlusControllerBase or any existing routes. The remaining search wiring still needs checking across the other partial file.

In the filter-building method, entityFilterValues is typed as a dictionary whose values are IDictionary<string, IDisplayOperatorEntitySearchUtility>. Each inner ToDictionary result is cast up to that interface only so the outer ToDictionary infers the right type. The shared search code probably wants the concrete Dictionary, so I will type the values as Dictionary and drop the cast. The outer variable stays an IDictionary, and the keys and null display values in entityFilterDisplayValues do not change. Anything else that reads entityFilterValues needs a check that it still compiles. A test should confirm that every supported field and operator key still appears in the filter values and that each display value starts as null.